The static field in AircraftBotSound that throttles camera shakes is called lastSnake, though it records the time of the last shake. The comment repeats the misspelling. Anyone reading the throttling logic has to guess what it means. The name should say what it tracks, and behaviour should not change.

In Update, AircraftBotSound computes the doppler factor at a point 100 units behind the nose. If the normalized doppler magnitude exceeds 0.6, the static timestamp is more than 5 seconds of real time old, and the bot is within 50 units of the active aircraft, it calls Level.ActiveLevel.Shake() and stores Time.realtimeSinceStartup in that static field. The field is named lastSnake, which is a typo for lastShake. Because it is static, it is shared across all bots, so the name matters for understanding the global throttle.

I am renaming the field at its declaration, in the throttle condition and in the assignment. I am also updating the comment so it matches. It is a private static, so this should not reach outside the class, but a quick project search for lastSnake is cheap. While I'm at it, the tollerance parameter in AircraftBot's isFinish and AdditiveTotalTime becomes tolerance. No test is needed beyond confirming it compiles and shaking still fires at the same rate.